When the app starts, every repository from the previous session's open tabs is opened as though the user had just opened it. Each restored tab is selected in turn and navigated to a view. This probably makes startup do needless work and flicker through tabs. Restoring should just put the saved repository tabs back without activating each one. Then it should select the tab that was selected last time, or the first tab if that one is gone, and show a new tab only when nothing was restored.

Today the restore loop calls OpenRepoInTab for each saved path that still exists and is a repo. That method resolves the repository, records it in RepositoriesInTabs, and builds the view model through RepoTabViewFactory. It also always calls NavigateToView, works out an insertion index around a selected NewTabViewModel, and sets SelectedTabIndex. So restoring N tabs means N selections and N navigations before the saved selection is applied. If the saved selected path no longer resolves, whichever tab was placed last stays selected.

I'll move the repository lookup, the registration and the factory call into a small helper used in two places. OpenRepoInTab keeps its insertion and selection behaviour, but it calls NavigateToView only when a view other than RepoViewMode.None or some viewData was asked for. Restore uses the helper and simply appends to Tabs. Because it now bypasses OpenRepoInTab, which returns false early in some case (probably an already-open path), restore needs its own GetRepoTabViewModel(path) == null check so duplicate entries in the saved list don't produce two tabs. Afterwards I pick the saved selected tab, falling back to Tabs.FirstOrDefault(). If there is none I open a new tab; otherwise I set SelectedTabIndex once.

I still need to confirm that callers passing None with null data really want no navigation. A newly generated view model probably needs no initial navigation, but that is worth checking. Tests should cover several things: duplicate saved paths yield one tab; a missing or non-repo path is skipped; a saved selection that cannot be found falls back to the first tab; an empty list leaves a single new tab selected; and tabs are selected exactly once during restore.